The AR marker list still reads marker fields through a different JSON accessor style than the rest of the project, which is moving all JSON parsing onto one shared JSON type. Marker latitude, longitude, short name and sequence number should load the same way everywhere.

Today ARObjects3DList takes each entry of list["markers"] and reads latitude, longitude, short_name and sequence_number through stringValue. The coordinates go into double.TryParse, so a value that fails to parse leaves lat or lng at 0. The related code in the drone, control-room and map classes is moving to a single JSON object type whose string member is str, numeric member is n, and element count is Count. That replaces stringValue, floatValue and ChildCount, and also the unclear names like tmd and bdbx. If this loop keeps stringValue, it probably no longer matches the JSON type it receives.

I will only swap stringValue for str and keep the TryParse fallbacks and the x/z handling as they are. One thing to watch is a coordinate stored as a JSON number rather than a string. str may then be empty, TryParse fails, and the marker lands at 0. A test should load a sample markers payload and check that the coordinates, names and sequence numbers come through unchanged.